This code is hard to read and raises compiler warnings. It has placeholder names like mmm, xxx, mac and gui, a list that is filled but never read, and a stray double semicolon. It should read clearly and build without these warnings, and behaviour must stay exactly the same. Related files have the same kind of clutter.

In the wifi lookup, the code copies GetAllNetworkInterfaces into an array called mmm. Each wireless interface that is up and whose Id matches the GUID gets added to a list called xxx, but nothing ever reads that list. The interface Id, with braces trimmed and upper-cased, is held in a variable called mac, which is wrong because it is a GUID and not a MAC address. It is compared against rtn.netGuid held in gui. I want to loop over GetAllNetworkInterfaces directly, drop the unused list, and rename the pair to id and guid. The Wireless80211 and OperationalStatus.Up filter, the brace trimming, the upper-casing and the IPv4 collection all stay as they are. The only change in the copy-from-another-object block is removing the extra semicolon after this.Cmb = c.Cmb.

The same cleanup touches other files. There I remove unused locals such as the return values in Full_Read and the write-all method. I also rename fg and fh to RdWrLoopExit and OpenExit, so every call site of those helpers needs updating. There is no new behaviour to test. A build with no unused-variable warnings and the wifi IP still resolving for the matching adapter are enough checks.